This client wrapper class has accumulated redundant noise that makes it harder to read. It has an array check that also tests for DBNull even though a comment says DBNull was already handled, pointless (Object) casts when assigning output parameters, and a temporary variable used only to return a result. Clean these up without changing behaviour.

Right now the input-parameter check tests `Params is object[] && !(Params is DBNull)`. Something cannot be both an object[] and a DBNull, so the second clause never changes the outcome, whatever the comment says about earlier replacement. Dropping it, along with the comment that justified it, leaves a test that behaves exactly the same. The same applies elsewhere. The out parameters `p_data_out` and `pDataOUT` are probably typed as object, so casting `0` or `lDataOut` to Object before assigning does nothing the compiler would not already do. The integer still gets boxed and the array reference is stored unchanged. In the `GenerarRMT` call, the `lRetorno` local only holds the result for one line, so returning `com.GenerarRMT(lDataIN)` directly is equivalent.

I'm keeping the try/catch structure and the error messages as they are, and I'm not reworking the wider conversion logic, because the goal is only to tidy. I need to confirm the out parameters really are declared as object. No other files should need changes. Existing tests should still pass. A useful one would check that DBNull or non-array input still goes down the non-array branch, and that a communication failure still leaves a boxed 0 and the exception message.